The purchase detail screen still derives from the old shared form base and launches the auxiliary input program D21 under its old "SeldaFen_" executable name. The screen should inherit the current common base, and it should launch D21 under the new "FkHb_" executable name. Without this, the launch points at a file that the renamed product no longer ships, and the screen drifts from its sibling forms.

PurchaseDetailForm currently inherits CommonFormBase. Its C_HTUINP_EXENAME constant is "SeldaFen_D21.exe", and that name is paired with C_HTUINP_PGID "D21" when the screen calls the auxiliary input function. The executables have been renamed to the FkHb_ prefix. Other forms are being moved to FRM_COM01_001 and the FkHb_ names, including the other partial of PurchaseDetailForm, which also changes D31/D33. So this partial must match them. A partial class whose halves declare different base types will not compile, so the Inherits line has to change together with the other half.

I'm changing only the literal, not building the name from a prefix at runtime. The surrounding constants are plain literals too, and the D21 program ID stays as it is. The shared-folder export file name C_EXP_FMT_FILE_NM has no SeldaFen prefix, so it stays unchanged. I still need to check that FRM_COM01_001 provides everything this form used from CommonFormBase. Probably the launch helper also needs a look. A test should confirm that the project builds and that pressing the D21 launch starts FkHb_D21.exe.